When reading or writing the device settings, an exception thrown partway through the command sequence can still be reported as success. A short INFO? reply that breaks a Substring call is one example. The read then says it succeeded even though it has already dropped the settings object to null, so callers can go on to use settings that are no longer there. The write quietly swallows the exception and reports success too. An exception during either sequence should make the operation report failure, just as a failed command does. The summary comments should say this.

Both ProcessGetDeviceSettings and ProcessSetDeviceSettings run their command sequence inside a try block with a catch and a finally. The finally block decides the outcome. If ProgressDialog.IsErrorOccured() is false, it calls DoEnd and sets bolReturnVal to true. Early returns keep false because their value is fixed before finally runs. The catch does not return, though. In the read, the catch only sets DeviceSettings to null. In the write, the catch is empty. The dialog's error state is fed only by ProcessIncrementOk when a command fails. So an exception such as the INFO? Substring case leaves the dialog error-free, and finally sets bolReturnVal to true. Control then probably falls through to a return of bolReturnVal after the try statement, so the caller gets true. In the read this is worse than a wrong flag: the caller is told the settings are valid while DeviceSettings is null.

Setting bolReturnVal to false inside the catch would not be enough, because finally overwrites it whenever the dialog has no error. I could report the exception into the dialog so that IsErrorOccured picks it up, but that changes what the user sees, and I would need to check how frmProgress handles an error added from outside ProcessIncrementOk. The narrower fix is a local boolean in each method. The catch sets it, and the success condition in finally also requires that it is unset. When it is set, the code takes the same non-success branch a dialog error takes today, which should end with the method returning false. I still need to confirm what that branch does to the dialog when no error text was recorded.

Some cases stay as they are. The abort handling in the read still nulls the settings. Early returns still yield false. A sequence that finishes cleanly still returns true and calls DoEnd. An exception thrown after a command error also returns false, as before. The summary comments on both methods need to say that exceptions yield false, and the comment above the success check should mention the caught exception as well as the dialog state.

A test should force an exception partway through each sequence while the dialog shows no error. A truncated INFO? reply is the obvious trigger for the read. The test then checks that both methods return false and that DeviceSettings is null after the read. It should also confirm that a clean run still returns true and that a failed command still returns false.